The order board test and the fuel depot test each run only a single round. The board waits until two orders are Ready, and the depot offers three recipe boxes, yet each test sends or makes just one item and stops there. Nothing checks what happens after the first completion: that the menu can be opened again, that the next Ready order is found and shown in the right slot, and that the decline-then-stock-then-succeed flow still works the second time. Both tests should complete two rounds, so that repeat use of the board and the depot is covered.

Right now the order board test waits for `board.Orders` to hold two orders in the Ready state. It opens the TruckOrderMenu through `TapBuilding`, picks the first Ready order, and taps the matching "TruckOrder" child by that order's index in `board.Orders`. It then presses "buttonRepair" with nothing in stock, declines the missing-resources offer, and asserts the order is still Ready. After stocking the recipe it presses send again, waits for the HUD to be the top menu, and checks that coins went up by the "sc" reward and every recipe token went back to zero. The fuel depot test works the same way on `depot.Orders` and the three `FuelRecipeBox` widgets. It taps StartButton, declines, stocks, taps again, and waits for the fuel token to rise by the reward. Each test does all of this once.

That means the second Ready order is waited for but never used. Code paths that only show up on a second pass are not exercised. Those include re-selecting an order after one has left the Ready state, the index mapping from orders to widgets, and the menu state left behind by the first send. The easy fix is to run the existing body twice. For the board, the loop has to start at `TapBuilding`, because a successful send closes the menu back to HUD. For the depot there is no such close step in the body, and `boxes` and `menu` are fetched once before it. So the loop starts at picking the order and reuses the same boxes. That assumes the depot menu stays open and the box list stays valid after a recipe starts. I still need to check that against the depot menu code.

I'm choosing a loop rather than copying the block because each round has to re-read `First(o => o.State == Ready)` and recompute the coin, fuel and token baselines from the current inventory. Scoping everything inside the loop body gives fresh `order`, `send`, `goods`, `coins`, `tank` and similar variables each time, with no renaming and no risk of reusing stale values from round one.

There are edge cases. After the first send, the sent order must no longer be Ready, or the second pass would pick the same one. The per-token zero check assumes `Stock` supplies exactly the recipe amounts, so nothing is left over from round one. If both orders share tokens, the second round's zero check still holds for the same reason. The board's two-order wait runs once, before the loop, so the second order has to be Ready by then. The depot has no such wait here. Its second pass depends on another recipe being Ready right after the first starts, which I should confirm. The `IndexOf` lookup also has to keep matching the widget order once an order changes state or is replaced.

Nothing outside these two tests should need to change. The helpers `DeclineMissingResources`, `Stock`, `Tap`, `Child` and `Top` are reused exactly as before.

What the tests should pin down, on each of two passes, is this. Declining leaves the order Ready. Supplying the goods and retrying completes it. For the board, the menu closes, the reward is paid exactly once and the goods are consumed. For the depot, the fuel gain equals that recipe's reward. Checking each round against a baseline taken inside that round keeps the two passes independent.